Facebook profile pictures misbehave in several ways. Users and friends who have no real photo are never recognised as having the default silhouette, so the game treats every picture as a real one. Some picture requests never report back at all, which leaves callers waiting with no image and no failure. Pictures fetched by user ID through the picture manager do not load correctly because no usable address is requested. Silhouette detection should be accurate. Every picture request should report either success or failure. Picture lookups by ID should load the large or small image as appropriate.

When the player, a single friend or the friend list is parsed, each of the three places reads `pictureData["is_silhouette"]` with `as string` before passing it to `System.Convert.ToBoolean`. The JSON deserializer probably stores that field as a boolean, not a string. In that case the cast yields null, and `Convert.ToBoolean` on a null string returns false. So `myUserDefaultPicture` ends up false for everyone. I will pass the raw object instead. The object overload converts a real bool directly, still parses a "true"/"false" string if one ever arrives, and returns false for null. That keeps the behaviour for a missing field while fixing the common case. A test should feed a parsed payload with `is_silhouette` set to true and check that the flag comes out true, then check the same for false.

In the picture-request method near the `LoadPictureWithID` coroutine, the code branches on a condition I still need to re-read. When that outer check fails, nothing happens. The callback is never invoked, so any UI waiting on it hangs. I will add an else branch that calls `aCallback.Invoke(null, false)`. That matches the callback's picture-and-success shape and tells the caller there is no picture. Callers then need a look to make sure they handle a null picture when success is false, rather than using it blindly.

In `FacebookPictureManager`, both the high-res and low-res lookups create a `FacebookPicture` and call `LoadPicture(aUserID)`, handing over a bare ID. The loader probably expects a full address, given that the player path passes `myURL`. I will build the Graph picture address from the ID. The high-res cache in `myPictures` asks for `type=large`. The low-res cache in `myLowResPictures` uses the default size, so the two caches keep distinct images.

Testing should cover two things. A request whose outer condition fails must still fire the callback exactly once, with null and false. Each manager lookup must request a different size and cache it under the right dictionary.